If a scheduled run is cancelled from the Scheduled Prompts document while a step is waiting at its terminal-status gate, for example holding Idle for a dwell period, the run is first marked Failed with a "cancelled" detail. The gate's timers and status handling stay live after the cancel, though, so once the dwell would have elapsed they can still act on that run. A cancelled run must stay cancelled: outcome Failed, a finish time set, and its detail still ending in "cancelled", even after the dwell would have run out.

In the scheduling core there are two places where a step waits on the terminal. One arms a gate: it hooks `terminal.StatusChanged`, logs "gate: armed, terminal currently …", and feeds the current status to the handler straight away. The other hooks `StatusChanged` and starts a stuck watchdog, with a settle timer that is probably the dwell countdown. Both handle the cancellation token the same way: they register a callback that only calls `src.TrySetCanceled()`. That cancels the awaited task, but it does not unhook the status handler, dispose the settle timer or dispose the stuck watchdog.

That is the cause. After the user cancels, the run is recorded as Failed/cancelled. The settle timer is still counting, the watchdog is still armed and the handler still gets status changes. When the dwell ends, or the watchdog fires, that machinery runs its completion or stuck-path logic against a run that is already finished. That code probably appends to the run or rewrites its outcome and detail. So the cancellation has to tear down everything the wait set up, not just settle the task.

For the second wait, the cancel callback needs to unsubscribe `onStatusChanged`, dispose `settleTimer` and `stuckWatchdog` (both may be null, so null-conditional), and only then call `TrySetCanceled`. Doing the teardown first means that once the task reports cancelled, nothing can fire into the run afterwards. For the gate, I would rather not write a second copy of the teardown. That method already has a `leaveAloneAction` path, so the cancel callback should dispose `stuckWatchdog` and then call `leaveAloneAction()`. I still need to check exactly what `leaveAloneAction` does: whether it unhooks the handler and how it settles `src`. If it completes the task normally rather than as cancelled, the caller would treat the gate as passed, and the cancel would turn into a continue. Adding a try-style guard on the run record was another option, but it would hide live timers rather than stop them.

There are edge cases. The token can already be cancelled when `Register` runs, in which case the callback runs inline, after `armStuckWatchdog` has already been called. The null-conditionals cover that, but I should check nothing gets armed after that point. The handler may also be mid-execution on another thread when the cancel arrives, so `TrySetCanceled` racing with a completion stays a "try". Disposing a timer does not stop a callback that is already queued, so the handlers should tolerate a completed `src`.

The test goes in the app-level scheduled prompt tests. Scheduling from a terminal is currently written inline in the online-entry test, and the new test needs the same setup with two steps. So I'll pull out a helper that opens the enhanced terminal and waits for the session to be alive, and another that fills the schedule dialog for "now". Every card after the first adds a card below, gates on `TerminalStatus.Idle` and sets a dwell in seconds. The existing test then becomes a single-prompt call with no dwell, and its behaviour stays the same.

The new test schedules "first" then "second" with an 8-second dwell. It waits up to 60 seconds until the run's detail contains "of dwell left", which proves the run is parked in the dwell. Then it opens the document, focuses the first row, answers Yes to the cancel prompt, and waits for `EntryRunCompleted` for that entry. Next it pumps the UI for 5 seconds so the rest of the dwell would have run out, and asserts the single run is `Failed`, has `FinishedAtUtc`, and its `Detail` ends with "cancelled". That last assertion is the one that catches a late timer appending to the run.